Closing the podcast plugin's view goes ahead regardless of what the view model thinks. The plugin should be able to veto the close, for example when something in progress should not be abandoned. Today that chance is missing, so the view can shut while the plugin still wants it open.

In the close path, once `view` is non-null, the code goes straight to `view.MainListView` and tears things down. The `MainVM` behind the view is never consulted, so it has no say. I can ask it by sending a `PreviewCloseArgs` through `vm.MainCommand`, which is the plugin's existing command channel, and then return false when `CancelClose` comes back set. That seems better than adding a separate query method on the view model, because `MainCommand` already carries typed command args. Its handler still needs a case for the new args type, and the args class needs a home in the Commands namespace, which means importing that namespace here.

If the DataContext is not a `MainVM`, the close should proceed as before. The veto check has to run before any teardown of the list view so that a cancelled close leaves everything untouched. A test should pin two things: when `CancelClose` is set, close returns false and the view is left alone; when it is left clear, close proceeds as it does now.